The practice system can drop GDT patient records into an import folder and start our program with /gdt, but nothing picks those records up. Staff have to re-enter the patient and the record's diagnoses by hand. When the import is turned on in the local settings, a record should be handled like a read insurance card, using the practice system's patient number for a new patient. The patient should then open, and the user should be offered the record's billing diagnoses to take over. The connector also needs a log file. Removing a patient that was merged away must not fail.

Today the main window view model sets up the MRU timer and the card reader (`Kartenleser`), whose `KarteVerarbeitet` event opens the patient. There is no path for GDT input at all. `PatientLöschen` loads the patient with `Db.Get<Patient>(patId)` and then marks it inactive. When a patient has been merged into another one, its row is already gone. That single-id lookup probably throws instead of returning null, so the null check after it never gets the chance to help.

For GDT I want to reuse the card path rather than build a second one. `EingeleseneKarteVerarbeitenViewModel` already matches or creates a patient from a cost bearer and returns `PatientId`. If I feed it the parsed `GdtKostenträger` and set `GdtImportPatNr` to the record's `PatNr`, new patients get the practice system's number. Matching, conflict dialogs and insurance handling then behave exactly as they do for a read card. A separate import dialog would duplicate all of that. A `GdtImport` object watches `lokal.GdtImportDirectory` with the configured character set and raises `DatensatzEingegangen`. I call `VorhandeneDateienLesen` right away, because the practice system writes the file before it starts us with /gdt, so the record is already waiting at startup. The watcher event probably fires on a background thread, so I marshal to the UI with `Dispatcher.BeginInvoke` before opening views.

After the card logic succeeds, I open the patient with `PatientAnzeigen(patId, true, true)` and look up the matching `PatientTabViewModel`. I show the diagnosis dialog only when a tab exists and `kt.AbrechDiagnosen` is not empty. If the user confirms, the selected diagnoses go to the tab with the chosen date through `FügeGdtDiagnosenHinzu`. I return early if `KarteVerarbeiten` fails or is cancelled. The card view model and the diagnosis view model are both disposable, so I scope them with `using`. The import itself is disposed with the card reader on shutdown. One risk is the encoding: `Encoding.GetEncoding` with a DOS code page may need the code-pages provider registered. I still need to check that, and what happens with a bad setting value.

For the delete fix I switch to the overload that takes an id collection and use `FirstOrDefault`. A missing row then yields null and the existing guard skips it, with no special exception handling. Separately, I set `KonnektorClient.LogFile` to `konnektor_log.txt` under `App.TempDir` before the card reader is created, so connector traffic is logged from the first call. Elsewhere, the diagnosis editor gains a coding-guide hint, which is independent of this file.

Tests should pin down that `PatientLöschen` with an id whose row no longer exists does not throw. A GDT record for an unknown patient should create one carrying the record's patient number. A record without billing diagnoses should open the patient without the diagnosis dialog. Files already in the folder at startup should be processed once, and cancelling the card step should open nothing.